In the service helper, `PostCompanyInfoToLocalPos` keeps the service's return value in a local called `flag`, which tells a reader nothing about what it holds. Give it a descriptive name so the helper reads clearly and matches the surrounding Post* helpers. Behaviour must not change.

`PostCompanyInfoToLocalPos` gets an `IYunDianTongPosOnlineService` from `ServiceFactory` and calls its `PostCompanyInfoToLocalPos` with the context, company info and url inside a try block. It closes the service in `finally` and then returns the boolean. The only problem is the local's name. `flag` suggests a switch rather than the outcome of the post, so I'm renaming it to `result`. The comment right after this method says the other Post*ToPosOnLine helpers share a calling pattern, and I'd like this one to read the same way. I still need to check which name those helpers use for their local before assuming they already say `result`.

I considered collapsing the method to a `return` inside the try. I'm not doing that, because the explicit local with a single return after `finally` makes the order clear: the service is closed before the value leaves the method. So this is a name-only change. The exception flow through `finally` stays as it is, and so do the signature and the callers. No new test is needed. Any existing test should still see the service's boolean passed through unchanged and `CloseService` called on both success and exception.